The device manager should build and run without depending on LINQ, but the firmware image selection dialog still relies on it when it queues the ticked images. It needs to keep the same result: loaders are queued first, then applications, each group in list order, with the right message type. That way the dialog behaves as before once the LINQ dependency is gone.

Today buttonOk_Click takes checkedListBoxApp.CheckedIndices, casts them to int, maps each to apps[i] and sorts with OrderBy on whether HostType is not "LD". Because OrderBy is stable, loaders come out first and both groups keep their list order. Each header is then enqueued into Ats as an AppToSend, with MSG_LDR for loaders and MSG_APP otherwise. Cast, Select and OrderBy are the only reasons this file imports System.Linq. The parameter code elsewhere gets the same treatment for AddPar parsing and serialising, where a null AddFields still has to serialise as an empty array.

I don't want a hand-written stable sort. Instead I'll walk CheckedIndices twice. The first pass enqueues only the "LD" entries as MSG_LDR, and the second enqueues everything else as MSG_APP. This gives the same order the stable OrderBy gave, and each group still follows the CheckedIndices enumeration order, which is probably ascending list order. Each image is still read once, because each index matches only one pass. I'll update the doc comment so it no longer mentions OrderBy, then drop the using. A test should check a mixed selection of loaders and applications, with loaders interleaved in the list. It should confirm that all loaders come first in list order, followed by the applications in list order, and that each queued item carries the correct LdrMsg and ConfAddr.